Two pieces of SQL and naming in the SMS classes are out of step with the rest of the project. The receive class's key field is exposed under a name that other code probably refers to differently, so callers using the expected name break. Separately, the SMS panel's "reset sent length" statement hard-codes the table and column names, so it silently drifts if either is renamed in the class. I want the receive key property named consistently with how the rest of the code uses it. I also want the panel reset to take its names from the class, like the other statements do.

Right now Cls_SMS_Recive declares its key field as ReceiveId, built over the column "Code_____SMSr". SQL_SMS_Copy uses it in the Where part: it sets SMS_Copy only on the row whose key matches the parameter. Several sibling classes are being brought to a common naming (for example NoeCrm becoming Noe_CRM in Cls_SMS_Send), and the receive key is probably expected elsewhere as ID_RCV. The column name string stays exactly as it is, including its underscore count. Only the property name changes. Z_Name_PK and Z_Name_Caption repeat column names, not property names, so they need no edit. I still need to search the project for every reference to ReceiveId, such as forms, parameter binding and copy routines, and rename them too. VB will flag them at compile time, but late-bound or reflective access by name would not be caught.

In Cls_SMS_Panel, SQL_Len_Send_ADD returns a literal UPDATE on [SMS_Panel] setting [Len_Send] to zero. Every other statement in these classes builds its text from Z_Name_Table and the field objects' DB_Name, so I'll do the same. It has no Where clause, so it still touches every row; only the source of the names changes. I need to confirm that Cls_SMS_Panel's Z_Name_Table really is "SMS_Panel" and that Len_Send's DB_Name is "Len_Send". Otherwise the generated statement would target something different. The literal also used square brackets. I should check whether DB_Name brackets names, though for these plain identifiers it should not matter.

A test should check two things. It should confirm that SQL_Len_Send_ADD produces an UPDATE of the panel table setting the Len_Send column to 0. It should also confirm that SQL_SMS_Copy on the receive class still puts the key's DB_Name_Param after Where and SMS_Copy's after Set.